In FileBasedRecord, the method that loads the file and builds FieldMap uses terse local names (attIter, ab). These make the loop over leaf attributes harder to read and review. Rename them to descriptive names, and leave behaviour exactly as it is.

After _table.LoadFile, the method takes an IAttributeIterator from GetAllLeafAttributes and returns false if Start() fails. It sizes FieldMap from Count, then loops until count items or the first null from MoveNext, adding each IAttribute it finds. The locals attIter and ab are cryptic next to the fuller style of the surrounding comments. I'll rename them to attributeIterator and attributeBase. Expanding them to their type names keeps the meaning obvious and fits the existing attribute pattern variable.

This is purely a rename inside one method. The loop condition, including the assignment inside the null check, stays exactly as it is. So do the count bound and the early return. Nothing outside the method refers to these locals. No new test is needed beyond confirming the existing FieldMap-building tests still pass unchanged.